The stored-preference keys are raw, unreadable string literals such as "asdfjv7", "932904", "ggol" and "dvdv86sdgudv". They are repeated across the social picture loader, the online coop game, the user profile and the online data code. Nobody can tell what a key holds without tracing its use. A typo in any one copy would quietly break the handoff between the code that writes a value and the code that reads it. Every key should have one readable name in one shared place. The stored key strings must stay exactly the same, so players' existing saved data is still found.

The social picture loader looks up a friend's cached picture through two families of keys. "asdfjv7" plus an id holds the file path, and "932904" plus an id holds the save time in seconds since the Unix epoch. When a socialId entry exists and its file is still on disk, the start of the loader copies both values over to the nickUidToSave keys, because LoadLocal reads only those. For our own picture it swaps in the id stored under "ggol". The check that decides whether to show a picture at all compares the id against the value under "dvdv86sdgudv". The save path at the bottom writes the same two key families again.

None of these strings says what it means. The same key families are also written elsewhere. OnlineCoop's SavePicAsSocialFriendPic writes the friend path and time keys. UserProfile writes "ggol" and "dvdv86sdgudv" in its platform switch and deletes a long list of keys in DeleteExisting. Each site repeats the literal by hand, so the reader and the writer agree only because every copy happens to match. I want each key spelled once, as a named member on PPS, with every call site referring to that name.

I am putting the names on PPS itself rather than in a separate keys class or an enum. PPS already wraps all the saving, loading and prefix handling. Calls like PPS.GetString(PPS.FbId) then read naturally, and no method signatures change. An enum would force a conversion to string at every call, and it fits badly with keys built by appending an id, as with FriendSocialPicPath plus nickUidToSave. Plain string constants keep that concatenation exactly as it is today.

The main constraint is that each constant must hold exactly the literal it replaces. Players already have values stored under these keys. If a name carried any different string, the cached picture path, the saved time, the Facebook id, the nickname and the XP would all appear missing after an update. Renaming the stored keys to readable text is therefore not an option. The keys that go through the plain or no-prefix variants, such as GetStringPlainWithOutPrefix for the nickname and GetIntWithoutPrefix for the server message version, must keep using those same variants. Only the argument changes.

This has to happen project-wide, not in one file. Besides this loader, the coop game keys ("asd-s_dcp", "asg897", "crop022"), the user profile keys and the registration request in OnlineData all need the same treatment. There may be further callers elsewhere. After the edit I will search the project for each old literal, so that no raw copy is left pointing at a key the named constant is meant to own. The comments in the loader still quote "ggol" and "dvdv86sdgudv". They stay accurate as long as the constants keep those values, though they could later refer to the names instead.

A test should pin each new constant to its old string value, so that an accidental edit to a key fails loudly. It should also cover a round trip. A friend picture path and time saved through the coop game's path should then be found by LoadLocal under the same friend uid. An id saved through the profile's "fb" branch should be what the loader's own-picture branch reads. Finally, a store populated with the old literal keys should load unchanged after the switch.